The schedule code is full of casts that do nothing. Examples are casting the divisor to double when the dividend is already a double, casting an object to a type it already has, and casting a float constant to float. They clutter the code and trip redundant-cast warnings. The casts should go, with behaviour unchanged.

In this file, the cycle calculation divides `(double)difference` by `(double)intervalValue` before rounding up with Math.Ceiling. Once the dividend is a double, the int divisor is promoted to double anyway, so the second cast changes nothing. I keep the cast on `difference`. Dropping it would turn the expression into integer division and break the rounding-up that the nearby comment relies on, because the later check steps back one interval only when rounding overshoots. The other case is `InitializeFrom(DateInterval)`, which casts `source` to DateTimeInterval. The call can only reach the two-argument overload that takes DateTimeInterval plus a bool, so an implicit upcast picks the same method and recursion is impossible.

The same cleanup goes through the other files. That covers the ISelectionManager self-cast, the float FONT_SIZE casts, the divisions by 7 and 30 on doubles, and the clock-drawing arithmetic. There, `time.Minute / 30.0` still divides as a double. In each division except the clock's scale factor, I confirm that one operand stays floating-point, so results do not change; there both operands are int, and the int result converts to double implicitly. Existing tests for recurrence cycle starts and slot counts should still pass, especially around exact multiples of the interval.